When another player starts placing something, the live "player-action-placing" message carries the placing as ids: the item icon, a crop id and a construction id. The client's receiving handler, however, expects already-resolved local placing data, and the two are only kept in step by a comment asking that they stay compatible. A remote player's placing should work the same whether it arrives live or as part of the saved action state for a player who loads in later. Ids that don't resolve locally should leave that part empty rather than breaking the preview.

Today `NetworkPlayerController.ReceivePlayerActionPlacing` takes a `PlacingStateParameters` and passes it straight to `OnPlacing`. The `PlayerActionService` handler for "player-action-placing" is typed with `PlacingStateParameters` as the third tuple item. Its own comment admits that the sender puts a `PlacingStateParametersMessage` there, and that delivery depends on the two staying compatible. The state-restore path in the same controller already does this properly. When a `PlayerCharacterActionState` has Placing as its action and `PlacingArg1` is set, it builds a `PlacingStateParameters` from the message: it copies `PlacingItemIconId`, looks up the crop and its display data, and looks up the construction. So the two ways a remote player's placing reaches this controller are handled differently, and the live one relies on a loose type match.

The fix is to make the live path take the message type and resolve ids locally, exactly as the state path does. I don't want two copies of the lookup logic, so I'll lift the inline block out of the state switch into one private static conversion from message to parameters. Both call sites will use it. I prefer this to converting inside `PlayerActionService`, because the resolution rules concern placing visuals and belong beside `OnPlacing`. It also keeps the event-bus handler a thin forwarder. Sending resolved local objects over the wire is not an option, since crop and construction data are local database entries, which is exactly why the message carries ids.

The resolution rules must carry over unchanged. Crop data and crop display data are set together or not at all. A null `CropId` skips the lookup. A crop that resolves but whose `DisplayId` has no display data leaves both fields unset. A null `ConstructionId` skips the lookup. An unknown one leaves `Construction` as whatever `GetConstructionOrNull` returns, which is presumably null. The icon id is always copied. In the state path, a null `PlacingArg1` still means the Placing state is ignored entirely, so that check stays where it is. The live path has no such check, so I'll confirm that senders always include the placing message. The branch for an action type other than Placing doesn't change.

Beyond this file, the `PlayerActionService` handler signature has to change to `(int, int, PlacingStateParametersMessage)`, and the stale compatibility comment should go. The controller file also needs a using for `ObteRa.MessageModels.PlayerCharacters.ComplexActions`. On the server side, the relay for "player-action-placing" already carries a `PlacingStateParametersMessage`, which matches the new client signature. Other senders of this channel still need to be checked for the same type.

A test should feed a live placing message and an equivalent action state through the controller and check that `OnPlacing` gets the same parameters in both cases. The cases to pin down are: a crop whose display data resolves, so both fields are set; a crop with missing display data, so neither is set; an unknown crop id; a known and an unknown construction id; and the icon id always carried through.